The IPR segment class refers to its two date/time fields, IPR.5 (IPRDateTime) and IPR.7 (ExpectedPaymentDateTime), through the partial name DataTypes.DTM. Inside namespace FenveLix that name probably no longer resolves cleanly: it either fails to resolve or becomes ambiguous, now that related segment classes are moving to fully qualified type names. The segment should again build and parse both date/time fields into the intended DTM type, the same one the sibling segments use, so IPR messages keep working. Nothing else about IPR parsing should change.

Today the IPR class declares IPRDateTime and ExpectedPaymentDateTime as DataTypes.DTM. In ConsumeTextSegment it parses positions 5 and 7 by passing typeof(DataTypes.DTM) to ParseTextAtPositionIntoData and casting the result to the same type. The class sits in namespace FenveLix, so the compiler resolves DataTypes relative to that namespace and its using directives. That lookup is probably the problem. The sibling segments being updated alongside this one (ROL, RMI, FHS, PTH) are switching their DTM fields to WelriFen.DataTypes.DTM and their CWE, EI, XCN and CNE fields to FenveLix-qualified names. This suggests the partial DataTypes prefix no longer reliably points at the WelriFen type.

I plan to spell out WelriFen.DataTypes.DTM in full rather than add or adjust a using alias. An alias would hide which DTM is meant, and the other segments are already settling on the fully qualified form, so matching them keeps the codebase consistent. The fully qualified name has to appear in three places for each field: the property declaration, the cast and the typeof argument. The RMI and FHS parse code carries comments saying the cast must stay in step with the type passed in and with the declared property type. If only one of the three changed, the cast could fail at runtime or the property could end up with a mismatched type.

The other IPR fields use unqualified EI, CWE and CP, and I am leaving them as they are. IPRChecksum stays a plain string, parsed without typed parsing, and I am not touching it either. The HL7Field attributes keep declaring "DTM", so the version metadata does not change. A test should parse an IPR segment with values at positions 5 and 7. It should confirm that both properties come back as WelriFen.DataTypes.DTM instances holding the parsed values, and that the neighbouring fields, including the checksum text, parse exactly as before.